Parts of the material calculator window never appear. The production panel, the forecast status text, the result grid and the apply-result status are all built but never put on screen, so users click Calculate and see no results or status feedback. All of them should be visible in a sensible order.

The window's constructor fills the `content` stack with the calculator grid, the daily material support section, the Calculate button and the daily transfer panel. The `_forecastStatus` and `_resultGrid` fields and the production panel builder exist, but nothing attaches them to the visual tree. In the same way, the method that sets the margin, wrapping and foreground on `_applyResultStatus` styles it and then returns a Border around `panel` without ever adding the text block to that panel. So calculations and apply actions probably run, but the user sees nothing. The fix is to add the missing children rather than restructure the layout.

Order matters. I want the production panel and forecast status after daily material support and before the Calculate button. The result grid goes directly after the button, so output sits next to the action that produces it. The apply status goes last inside its own panel. I need to check that `BuildProductionPanel` does not already add itself somewhere, because a WPF element can have only one parent. Otherwise the window will throw at startup. A UI smoke test should open the window and assert each element has a parent and appears in the expected order.